Some world generation choices come out wrong. With the big-river option, the river does not get the width it should. On snow maps with a sea, the snow bands 52–55 reach the shore instead of giving way to biome 51 beside the water. Any natural resource listed after one that forms no groups, such as a ground, is never placed on the map. New worlds should follow the menu's choices and the rules file fully.

In the river loop, the overrides for rioElecto 1 and 3 only apply on the pass where rio == 1. The override for rioElecto 2 lacks that condition, so grosorRio1 and grosorRio2 are forced to 1 and 2 on every pass, including the first. That probably overwrites the big river's own width. I want option 2 to follow the same rule as the others by adding the rio == 1 check. It fits the existing pattern and avoids special-casing option 2 anywhere else.

In the snow branch (biomaElecto 5), the Chebyshev distance to each neighbour is built from Abs(i - k) and Abs(AguaL - l). It should be Abs(j - l). As it stands, the distance tests against 1 and so on measure against the water column rather than the tile, so tiles in bands 52–55 next to the sea never drop to 51. The loop bounds through Limites are already right. Only the distance expression is wrong.

In the resource placement, when a resource has valorFrecuencia2 == 0 the code uses break. That leaves the whole loop over resources, so every entry listed after a ground is skipped. The intent is only to skip that one entry, so continue is the correct fix.

Tests should check three things. The big river must be at least 6 tiles wide in every row. Snow-map coast tiles must never hold biomes 52–55. A rules file reordered so the tree follows a ground must still place trees.